The workflow engine's shared enums (flow, task and node states, executor modes, notify targets and ways, auto modes, time-limit modes, check moments and the like) now use English member names. This file's task-transfer logic still refers to the old names, mostly Chinese ones, so it no longer builds. Every reference needs to point at the member that carries the same meaning and the same stored number. Transfer, veto, flow completion, notifications and reminders must behave exactly as before. Flow and task states already in the database must keep reading correctly.

This method moves a task to its next steps. It decides whether to auto-advance by checking whether any outgoing condition has a real ProcessAction. It works out the processed state and whether a reject counts as a veto, and it detects whether the end node is reached. It resolves executors for each next node, inserts transfer tasks, and vetoes or finishes the flow. Then it sends start, completion, due and timeout notices. Nearly every branch compares against enum members, and the model's members have been renamed, so each comparison refers to a member that may no longer exist.

The renames are not word-for-word translations, so I go by meaning and underlying value. In the other files, the old executor modes XmlSetByPrev and Mixed become AssignByPrev and AssignByPrevInAssigned, and XmlDefined becomes Assigned. That gives me the targets for 智能计算的上级, 选择人员 and 指定人员 here. The comment on the mixed mode confirms it: the supplied executors must fall inside the node's own assigned range. TaskState's running member is now Working and its waiting member is Waiting, so 执行中 maps to Working and 未接收 maps to Waiting. The draft flow state is now FlowState.None. For this file, 已发起, 被否决 and 已结案 map to Running, Vetoed and Finished. NotifyWay and NotifyTarget's "nobody" members both collapse to None. The notify targets become FlowParticipant, TaskExecutor, FlowCreator and Handover.

Some mappings do not follow from the words and need a check against the enum definitions. ProcessAction.无 becomes Any. TimeLimitMode.默认 becomes AppointByPrev. AutoMode.生成任务时 becomes ByTime. The veto reminder moment CheckMoment.流程被否决 becomes CheckMoment.Edit, which reads oddly. NodeType.Task becomes Normal. I pick each target by its numeric value, not its label. Many of these values are cast to byte or int and written straight into SQL, such as the WorkFlows.State update, the History state filter and the transfer task's State parameter. If a value shifted, flows already stored would be misread.

I keep the logic as it is. The new names could tempt me to tidy a condition, for example the reachEnd test that skips non-countersign nodes. But this is a rename, and any change in behaviour would be hidden inside it. Each comparison keeps its operator and operands. Only the member name changes. TaskState.已取消 appears twice, in the veto update and the finish update. I still need to check what the cancelled member is called now and make sure those references compile.

Other callers need the same treatment. The other files I already know about have the same renames: DataOpera, DataType, Operate, FlowOperate and BackMode all change. Some other files probably still reference old members too, and the build will list them. There are also a few rename pairs whose meaning looks far apart. DataType's 流程信息 and 路径 become Signature and Photo. BackMode.Before becomes MinAffect, while its comment still says "Only Before mode". I should confirm those pairs against the value table as well.

The first test is a clean build. Beyond that, a test should fix each renamed member's integer value to what it was. It should cover the states, NotifyTarget's bit flags (1 and 2 for the starter, 4 for the step handlers, 8 for all participants) and the executor modes. It should then run a flow through normal transfer, a countersign that reaches the end, a reject that vetoes, and an auto-processed task. For each, it should check the stored WorkFlows and Tasks states and who receives notices.